The dog controller tracks the state it was in last under the name `postState`, which reads as "state after" when it actually means the state from the previous update. Rename it so the intent is obvious to anyone reading the state switch, with no change in behaviour.

`BHDogControll` keeps a public `state` and a private `postState`. In each handled branch of the state switch, the one calling `Normal(player)`, the one calling `Search()` and the one calling `Normal(carTransform)`, it checks `postState != state` and, if they differ, copies `state` into it. So the field holds the state seen on the last pass, and "post" misleads readers into thinking it is the next or resulting state. This belongs with a wider naming cleanup that also fixes `LocedMission`, `attackCorotine` and the one-letter `h`.

I'm choosing a plain rename to `previousState` over restructuring the comparison, because the field is private and only these three branches touch it. The comparisons and assignments keep their exact form, so runtime behaviour stays the same. No serialized data or inspector value depends on it. A check only needs to confirm the project compiles and state transitions behave as before.